The `tile` script tracks whether the player is standing on a tile, and which one, in fields named `act` and `last`. These names don't say what they hold, which makes the Fire1 handling and collision logic harder to read and maintain. Rename them to self-describing names. Behaviour should not change.

The script keeps two private fields. `act` is set true when the object collides with something tagged "tile" whose name parses to a non-zero integer, and set false when it leaves any "tile". `last` stores that parsed tile number. In Update, pressing Fire1 while `act` is true calls `mod.addSomething(last)`. The names hide this meaning, so I'm renaming them to `onTile` and `lastTile`. Both fields are private, so no other script should reference them, though a quick search would confirm that. While I'm in Update, I'll also drop the redundant `==true` comparison.

This is a pure rename, so the logic stays exactly as it is. That includes the int.Parse behaviour, which still throws on non-numeric tile names as the existing comment warns. The exit handler still clears the flag for any tile, including ones named 0. No test needs new coverage. It's enough that Fire1 still reports the last entered non-zero tile while the player stands on it, and does nothing after leaving.